Report fields that take their value from a form need that value read from the report's common form fields. This class has no such lookup today. It should give the stored value for a given form and source field, or an empty string when there is none, so that building the report never fails on missing data.

I need one place in this class that answers a simple question: what value do the common form fields hold for field X of form Y? The data for the report sits in ReportDataSources.ReportGeneration_CommonFormfields. Code that places form-based values probably expects that answer already, and the many using-directive fixes elsewhere suggest the project is being brought back to a building state. I read the loaded collection instead of querying again per field, because the collection is filled for the checklist execution before the report is built. That is why the execution id is accepted but not used to filter.

Each edge case must come back as an empty string rather than null or an exception:
- the collection itself is null,
- no entry matches both dbForm_ID and dbSourceFormField,
- the matching entry's Value is null.

When several entries match, I take the first. The file needs System.Linq and the DataSource namespace. Tests should cover those three empty cases, an exact match on both keys, and the first-match rule when entries are duplicated.